In AnimateMultiMaterial, the code that copies material values into the per-slot structs, and the code that toggles a slot's "animate" flag, keeps its boxed copy of the slot struct in locals named `o3` and `o0`. Those names say nothing about what the variable holds. The comments beside them already explain why the struct has to be boxed before a reflective set, but the variable name gives the reader no link to that explanation. Please give the local a descriptive name in both places so the boxing pattern reads clearly. Behaviour must stay exactly the same.

Two places in this class use the same reflective boxing idiom. The starting-values routine copies material data into the slot structs; the comment in the flag routine calls it SetStartingValues. It builds a `tempStructs` array of 20 `MaterialStruct` values and a `structsArray` holding `material0` through `material19`. It then walks `m_renderer.sharedMaterials`. For each colour, texture, cube, vector and float property the material has, it assigns `tempStructs[i]` to an `object`, which boxes it. It then calls `GetType().GetField(...).SetValue(...)` on that object to write the value. It also copies the matching "animate" flag over from `structsArray[i]`, and finally unboxes the object back into `tempStructs[i]`. The flag-setting routine switches on `index` and does the same box, set, unbox sequence for one `materialN` field, writing `b` into the `"animate" + property` field.

The only problem is readability. The boxed copy is called `o3` in the first routine and `o0` in the second. The digits do not match any slot, index or property kind, and I can't tell why they were chosen. Both routines carry comments saying the struct must be boxed so that `FieldInfo.SetValue` changes a copy that persists, rather than a temporary that is thrown away. The variable itself should say the same thing, so a reader does not mistake it for a general-purpose `object` or look for an `o1` or `o2`. I'll call it `boxedStruct` in both routines. The two are separate method-local scopes, so the same name does not collide and makes the shared pattern obvious.

Another option would be to get rid of the boxing, for example with `TypedReference`, a helper that takes `ref MaterialStruct`, or by collapsing the twenty-case switch into an array lookup. That would change behaviour-carrying code in a routine that depends on exact field-name strings. It is more than this task asks for. The comments already justify the boxing, so I'll leave the mechanism alone and rename only.

The rename has to be complete and exact. Every assignment into the box, every `GetType()` receiver, every `SetValue` target argument and every unboxing cast must switch together. If one `SetValue(o3, ...)` were left behind, it would not compile, because that local no longer exists. The `new object()` initialiser, the `try`/`catch` blocks and the odd indentation in the switch cases stay untouched, so only identifiers change. I also need to keep `structsArray[i]` as the source for the flag reads, and not accidentally read from the box instead. The flag has to be carried over from the current slot, as the comment there says.

Nothing else in the project should refer to these names, because both are locals. Still, I'll do a quick search for `o0` and `o3` in the file to make sure no third routine uses the same pattern and is left out. A project-wide search should also confirm nothing else needs adjusting.

A test would pin behaviour, not names. Given a renderer with a shared material that has a colour property and a texture with non-default scale and offset, the starting-values routine should fill the matching slot's colour field and its `_ST` vector packed as scale x, y and offset x, z... more precisely, scale in x, y and offset in z, w. It should keep whatever animate flag was already set. Calling the flag setter for a given index and property should flip exactly that `materialN`'s `"animate" + property` field and leave the other slots as they were. If these pass both before and after the rename, the rename is proven behaviour-neutral.